The server's success status is written as a bare literal 200 in many response handlers across the leaderboard, tournament, dashboard and room menus. Readers must know that 200 means success, and any change means hunting down every copy. Every success check should refer to one shared, named definition.

In LeaderboardsMenu, three callbacks compare the code returned by PR_Resource.LoadJData against 200 before using the payload. One callback reads the player's score and total, one fills the tournaments and clan_wars arrays, and one swaps the leaderboard rows. The same literal appears in TournamentsMenu, TournamentMenu, the dashboard boxes, MyMainMenu and Menu_SocialRooms. Some of these take the code from LoadJData or LoadJDataArray, and others parse a "code" field directly. I am putting a single HTTP_OK constant on PR_Resource. That class already hands back the status through its out parameter, so it is the natural owner.

This is only a rename of a number. Each branch must still take the same path for every code. That includes the handlers that clear their lists before the check, and the ones that keep old rows after a failure. A quick test should confirm HTTP_OK equals 200. In TournamentsMenu the type is qualified through the AldaRex namespace, so that file probably needs the qualified name.